The client card built by the test host does not behave like the real prefab, so the card's dismiss and "send" flows cannot be exercised in tests. The enhanced treatment shelf on the card has no controller. The shelf and the card each end up with their own selected-product tray instead of sharing one. A reference to a script that sits on the same object gets a new, separate object. List row templates also run as live objects. The host should build the card closely enough to the prefab that dismissing a hut client frees the bed and the send button opens the service popup with that client.

The host fills every empty component reference by making a child object named after the field, adding the field's type there, and filling that object in turn. `CarriedBeside` lets a type bring one extra component along. Today only the speech bubble uses it, and the carried component is added bare: it gets no view-holder UI from `AddViewHolderUI` and is never passed to `Fill`. For the treatment shelf that is not enough. The shelf view the card uses comes from the initializer's object, and the controller has to live there too, with its own references filled. So I map `EnhancedTreatmentShelfInitializer` to `MyBeautyFactory.EnhancedTreatmentShelfController`. I also give every carried component the same treatment as the main one: add its UI, then fill both.

The second problem is identity. The current code never checks whether the owner's own object already holds the requested type. A controller that points at a script beside it, which the prefab wires to the same object, instead gets a fresh child. Before making anything new, I return `owner.GetComponent(type)`. I exclude the owner itself so a field of the owner's own type does not point back at it. That is probably rare, but making a separate object there stays closer to the prefab.

The shelf's `enhancedShelfSelectedProductManager` is the harder case. In the prefab it is the same object the client card holds under a field of the same name, because the shelf puts products on the card's tray. I considered finding the card by type. But the rule is really "the nearest enclosing view with a same-named field of the same type", and that can be expressed without naming the card. I keep it opt-in through a small set keyed by owner type name and field name. Applying it to every same-named field could wrongly merge objects that the prefab keeps apart.

Fill order is the edge case here. Fill is recursive, so the shelf can be filled before the card's own field is set. So when the enclosing field is still empty, I make the object under the enclosing component, store it in that field, and fill it. When the card's fill later reaches that field, it is no longer empty, so it should be left alone, assuming Fill really skips set references. That still needs a check. If no ancestor matches, I fall through to the usual child creation, so nothing breaks outside the card.

List rows are the other problem. A row is now made as a plain active child of the list owner, so the template itself runs like a live row. In the prefab it is an asset that only its copies bring to life. I put it under an inactive holder named after the field with a "Prefab" suffix. That way the template's own lifecycle never starts, while copies probably keep the row's own active flag and run under their real parent.

The panel list entry for `ClientCardNew` needs `ClientCardV3Controller` added so the card is built with its controller. The tests should pin down two flows. Dismissing a hut client through the card and confirming the popup must clear the bed's patient, empty the hut's patient list, and make the bed lookup return -1. The card's send action for a client with a massage pack must open the service popup with that client. Both depend on the shared tray, the carried shelf controller, and the rows not running on their own.